When the coprocessor setting starts with "BelnonorIO:" but no bootloader object ends up being created, the periodic update check dereferences a null bootloader and crashes. Bootloader monitoring should only be active when a bootloader actually exists, so the emulator keeps running normally otherwise.

Right now, in the "BelnonorIO:" branch, the code calls CheckBootloader(initial) and then sets _monitoringBootloader to true unconditionally. Later the update loop checks _monitoringBootloader && this._bootloader.UpdateAvailable(). The comment there assumes _bootloader is always built whenever the flag is set. That holds only if CheckBootloader always creates _bootloader on that path. The branch may also run with initial false, and CheckBootloader may return early on failure. In either case the flag is true while _bootloader is still null, and the next check throws.

I'll tie the flag to the real state by setting it to _bootloader != null right after CheckBootloader runs. I'll also reword the comment so it no longer makes a promise the code doesn't keep. I could add a null check at the call site instead, but that would leave a flag that says monitoring is on when it isn't. A test should configure "BelnonorIO:" so that no bootloader is built, then run the update tick and confirm it doesn't throw and doesn't reload.